GetEncoding reports Encoding.Unicode for any file that starts with a byte-order mark, whether it is UTF-8, UTF-16 little-endian, UTF-16 big-endian or UTF-32 big-endian. Text read with that result comes out garbled for anything except UTF-16 little-endian. Each recognised mark should yield its matching encoding. Files without a mark should still fall back to the system ANSI code page.

Right now GetEncoding reads the first four bytes into a buffer and checks four byte-order marks in a single OR'd condition. Any match sets dEncoding to Encoding.Unicode, so the cause is simply that the branches are collapsed. The existing test even pins this down: it writes EF BB BF 41 and expects Encoding.Unicode. I could keep the combined test and map the result afterwards, but splitting it into an if/else-if chain is clearer. UTF-8 maps to Encoding.UTF8, FF FE to Encoding.Unicode, FE FF to Encoding.BigEndianUnicode, and 00 00 FE FF to a big-endian UTF32Encoding. The else branch keeps Encoding.Default, and the summary comment needs rewording to say each mark gets its own encoding.

Short files still behave as before: unread slots stay zero, so only a real mark matches. The test should cover a UTF-8, a UTF-16 little-endian and a UTF-16 big-endian file, plus one with no mark. Each should assert the exact encoding, and the test should clean up every temp file it creates.